In the scanner component's Dispose method, the comment about State never being read sits above the check on the scanner list instead of above the check on State. A reader gets misled about which guard it explains. It should describe the code it precedes.

Dispose makes two guarded calls. When _Scanners.ValueKnown is true, it unsubscribes OnScannersCollectionChanged from the list's CollectionChanged event. When _State.ValueKnown is true, it calls Stop with ScannerTypes.Polling | ScannerTypes.Listening. The comment says that if State was never read, the list was never loaded, nothing can be active, and so the list is not loaded just to dispose. That reasoning is about skipping Stop when _State's value is unknown. Right now it sits above the _Scanners check, which makes that guard look as if it depends on State. The fix is to move the comment so it sits directly above the _State.ValueKnown check.

Rewording the comment to cover both guards would also work. I'd rather move it, because the text already matches the State guard exactly. Behaviour does not change, so no test needs to change. Any existing disposal tests should pass as they are.